Saving a gauge image leaks GDI resources. When a semi-circle gauge is saved, or when the save fails and returns false, bitmaps and graphics objects are left undisposed. Repeated saves can exhaust GDI handles. Every save path should release what it creates.

In the save routine, the semi-circle case crops the top half of the drawn image with BitmapUtil.cropAtRect, saves the cropped bitmap as PNG, then disposes the crop and the original img. If cropImg.Save throws, the explicit Dispose calls are skipped. The catch block then returns false without releasing img either. Separately, cropAtRect creates a Graphics from the new bitmap and never disposes it, so every crop leaks a graphics handle even when nothing throws.

I'll wrap cropImg in a using so it is released whether Save succeeds or throws. I'll also dispose img in the catch before returning false. Inside cropAtRect, the Graphics gets a using around DrawImage, and the bitmap is still returned to the caller. One thing needs checking: could img be null or already disposed when the catch runs, for example if the failure happens before img is assigned? I'll confirm where img is created. A test should save a semi-circle gauge repeatedly and force a save failure, then check that handle counts stay stable and the method still returns false.